The "Duplicate record" menu item in the table editor does nothing right now. Choosing it should append a full copy of the current row to the end of the open DBF file and move the cursor to that new row. Users need this to build similar records quickly without retyping every field.

The menu handler for duplicating a record is still an empty placeholder, and this class has nothing that copies a whole record. The cell-level helpers, such as Translit_, only read and write single values through GetValue and SetValue. Copying field by field would run every value through string conversion and could alter formatting. So I plan to take the raw record bytes. I cast db to DBF, read the record with ReadRecord at GetRecordNumber(row), then call AddRow. Going through GetRecordNumber matters because the grid row may not equal the physical record number, probably when the view is filtered or sorted. I read the bytes before AddRow, then write them to dbf.countRows - 1, which assumes AddRow bumps countRows.

The cast is valid only for DBF files. I still need to check how MEM or other types reach this path. The handler also has to skip the call when there is no current cell, then refresh grid.RowCount and jump to the last row. A test should duplicate a row and confirm that the last record matches the source byte for byte and the row count grows by one.